The UserFeedback view-model constructors name their `DAL.Models.UserFeedback` argument `userClient`, and some log-rendering locals have vague names. That misleads readers into thinking a user or client object is passed in. The names should match what they hold. Behaviour must stay exactly the same.

In `UserFeedbackJqModel`, the constructor takes a `DAL.Models.UserFeedback` called `userClient`. It copies `Created` (through `CustomDate.DateTimeFromSeconds`), `Id`, `UserId`, `Email`, `ClientLogStatus` and `Message` from it, then sets `Page`. The parameter name probably dates from when this entity was thought of as a client log. It now reads as if a user were passed in, which is confusing next to the `UserId` and `Email` fields. I'll rename it to `feedback`.

I want to do the same in `UserFeedbackMiddleModel` and in `UserClientLogModel`, whose constructor passes its argument through to the base. While I'm in `UserClientLogModel`, I'll also rename `ostr` to `html`, `tempItemGroup` to `day`, and `dictionary` to `entries`, since that last one is a `Collection` rather than a dictionary. I'll also move its stray `using System;` up with the other usings. I'll leave the class names alone, because renaming types would spread to callers. Since this is a pure rename, the existing tests should keep passing unchanged. If the constructors have no coverage yet, a simple mapping test would help.